The heartbeat code still depends on the old Hanoi and HanoiUtil namespaces, which are going away in favour of Talvovik. It needs to build against the Talvovik code while keeping the same behaviour: a fresh transaction id on every heartbeat, sent with the game number and member number.

Right now this class imports HanoiUtil and Hanoi and builds each HeartbeatMessage with HanoiUtil.CreateTransactionId(), along with OrangeGameInfo.GameNo and PlayerInfo.MemberNo. Once the Hanoi code is gone, that reference no longer resolves. The replacement helper sits in CaldaNix.Internal, the same namespace as this class. So I only need to point the call at it and import Talvovik instead, which is probably still needed for the scene object that runs the coroutine. I would rather not keep a Hanoi alias, because the login and component files are moving off Hanoi too, and a half-renamed codebase invites confusion.

The id semantics have to hold. Each heartbeat needs its own id, not one tied to a sign-in handle, and the new helper counts up atomically from the start time in milliseconds. A test should check that consecutive heartbeats carry distinct, increasing ids. Separately, because login now sets IsLoggedIn before starting the heartbeat, I should check that the loop's first check sees a signed-in state.